The line-drawing code in the chart series renderer keeps a per-point boolean array called thislineisclipped. Despite the name, it records which points are gaps (null values). Clipping itself happens separately, and only when fixedLimits is on. The misleading name makes the gap-skipping logic hard to follow, especially next to the comment warning that clipping can shift indices. I want the array and the comment that refers to it to say what the array actually holds, with no change in rendering behaviour.

Today the array is sized to Size. During the per-point loop each entry is set from cIsNull, so it marks null points. Later, in passes 0 and 1, when the series has a style, it is read only if fixedLimits is off. In that case a point is skipped when its own flag is set, and a segment is skipped when either endpoint, i or i-1, is flagged. When fixedLimits is on, segment_of_line goes through clipLines and the flags are ignored, because clipping may change the point count and the indices would no longer line up. So "clipped" describes the one case in which the array is never consulted. That is the core of the confusion.

I'll rename it to pointIsGap, which matches the existing comment ("Records which points are gaps") and reads naturally inside the conditions. I'm keeping it a simple rename rather than restructuring, for example by folding gap handling into clipLines. That would change behaviour and needs its own review. The comment that names the array also has to be updated so it doesn't point at a stale identifier. I'll make the same kind of naming cleanup elsewhere, tick20 and akTextSplit, in the other files.

Since semantics are untouched, the check is that every reference is renamed and the project still compiles. A rendering test with null values, with fixedLimits both off and on, should produce identical output before and after.